When you hover a rest or vacation item in the monthly schedule, the tooltip's cost does not match the price on the item's row in the list. It should show the same price as the row, so players see one consistent cost before they confirm.

The tooltip currently sets uiLabelCost from tbl.wcost multiplied by Mathf.Max(nDays, 1). That is fine for ordinary schedules. The row in the list, however, takes a separate path for items whose bytype is ScheduleType.Dungeon, which covers rest and vacation: it calls a private SetCost(cost, index) in NGScheduleItem, and that method computes the price from the index. So the two prices can differ. I don't want a second copy of that pricing in the tooltip. Instead I'll make SetCost public static and have it take the label as a parameter. Then both the row and the tooltip call it, and any later change to the pricing reaches both. The non-Dungeon path in the tooltip keeps the wcost-times-days formula.

The test should hover Rest3's tooltip listener in the existing Tiara rest scenario and assert that the tooltip label reads "280", the value the row shows for this setup. My comment in the test will note rank 5 and age 10. After that the test clicks the tooltip away and continues through the original rest flow. This confirms the tooltip does not get in the way of the selection steps that follow.